Several test classes in update.Web.Tests carry their own copies of the same setup. Each loads the server part, makes the CRM application the session factory for queued jobs, and maps the Server user to Default by reflection. Each also runs MonitorTodos, waits for the to-do's job, and reads records and field values from the data file. The batch-job tests have one of these copies. When the setup or the 20-second wait needs to change, every copy must be edited and they drift apart. The batch-job tests should use a single shared version and behave exactly as they do today.

In the batch-job tests, `RunTodo` does everything itself. It fetches the server assembly through `ServerAssembly()` and registers it with `IServiceFactory`. It adds the `ICrmBaseApplication` as `ISessionFactory`. It then walks up the base types until it finds `_reservedUserCredentials` and copies the "Default" entry to "Server". After posting the crud/update that turns the to-do into type #9, state #1, due yesterday, it enqueues MonitorTodos and asserts no error. Finally it finds the job by the external key "TD;" plus the record id and asserts that the job finishes within 20 seconds. The query snapshot tests contain nearly the same code, and `Record` and `Field` are copied across several test classes. The cause is plain duplication, not a bug.

The shared test host class now gets `JoinServer` and `RunTodo` instance methods, plus static `Records`, `Record` and `Field`. The setup is split into two steps, joining the server and running the to-do, because the crud/update has to happen between them. A single helper would force the post inside it or change the order. The batch-job `RunTodo` keeps its own wrapper: it calls `host.JoinServer()`, builds the optional StrategyParameter update as before, then returns `host.RunTodo(todoRecordId)`. `ServerAssembly` becomes unnecessary because the shared code uses `typeof(MonitorTodosJob)` directly. That also replaces the string lookup through `server.GetType(...)`. The `Id` helper is specific to this class and stays.

Once the local `Record` and `Field` go away, every remaining call in this file must bind to the shared versions. I still need to check how the calls resolve, probably through a static import as `Value` already does. I also need to check that their semantics match. The shared `Field` returns null through `SingleOrDefault`. The shared `Record` now filters by area first and then by id, which gives the same result as the old combined predicate. One other test class defines a `Field` that uses `Single` and compares the field as a string, so it keeps its own and only drops its `Record`. Some usings in this file, such as Reflection and Collections, may become unused.

Nothing should change in behaviour, so the existing batch-job and query tests are the check. They should still queue the to-do through MonitorTodos and have it complete within the 20 seconds. They should also keep finding the same records and field values in the data file.